Linking a Google or Facebook account from settings can move the device onto another platform member. That happens when the user picks the member the account is already kept for. After that login the client has no way to tell that the member changed. The settings screen therefore can't react, for example by going back to the title. The login also doesn't refresh the item inventory from the reply, so stale items can linger. Logging in as a different member should be noticed, and the inventory should match the member who logged in.

Today the platform login request sends the platform type, the platform game id, the access token and the app version. On success it fills the user data from the reply: jewels, movement and the rest. It then loads the per-device prefs and battle settings. Nothing remembers which platform game id logged in last, so a relogin under a different member looks the same as a normal one. The reply's item inventory is also not read here. I'll feed the reply's item_inven field to ItemInvenManager.SetItemInvenList, though I still need to check that the server always sends it.

I'll keep the game id I send in a field on the request. I'll also keep a static string on the class holding the id of the last successful login. After a successful parse I compare the two. It counts as "other id" only when a previous id exists and differs from this one. That way the first login of the process never fires the notice. Then I store the new id. When the ids differ and the trigger object exists, I send OnCompletePlatformLoginByOtherId with DontRequireReceiver. Screens that don't care need no handler, which fits how this class already talks to its trigger through LoginInterFaceException. I prefer this over having the linking code track the member switch itself. The login reply is the one place every path goes through, whether it is link, connect-by-choice or member choice.

Edge cases: a failed login must not update the stored id, so the update stays inside the success branch. A null trigger is skipped. A test should log in, then switch to another member through the gearing window and check that the new game id is in place. A plain relogin with the same id must not send the notice.